The game test classes each keep their own copies of the same helpers. The balloon popper tests define their own frame-waiting loop and their own gold and diamond readers. They also capture console output by hand to check the leaderboard message. The quiz and economy tests carry the same kind of duplicates. This should be cleaned up so every test class uses one shared set of helpers from the common base. Then a fix or change to a helper applies everywhere.

In the balloon popper tests I have a private Until that runs "wait 0.25" until the condition holds. It asserts "waited in vain" once 200 iterations pass. There are also static Gold and Diamonds properties that read GoldManager and DiamondManager. The leaderboard check swaps Console.Out for a StringWriter around "tap Leaderboard", restores it in a finally, and searches the text. The quiz and economy tests repeat these pieces. The base class GameTest already has Printed, which does the same console capture.

So I move Until, Gold and Diamonds into GameTest as protected members. Until keeps the same 200 × 0.25 s bound, which caps a wait at about 50 seconds. I delete the private copies here, and the leaderboard assertion becomes a Printed("tap Leaderboard") call. I could keep local versions and only tidy them, but then the quiz test's unbounded while-loop and the economy helpers would drift further apart. Sharing one copy also gives the quiz wait the same timeout.

Once the Console.Out swap goes, this file no longer uses System.IO, so that using goes too. System still stays because of Type. The Mana and Playing properties stay local, since they are specific to this game. The tests should pass unchanged. The leaderboard test must still find "show leaderboard BalloonPopper" in what the tap prints, and waits through Until should still fail with "waited in vain" when the bound is exceeded.